The explorer code carries redundant clutter: locals that are assigned and never read, copies of a parameter that add nothing, and repeated casts of lvi.Tag to TreeNode where a local already holds that node. Misspellings such as "ressourceFullPath" add to it. This makes the checkbox and scheduling handlers harder to read and review. The goal is a cleanup pass across the explorer files with no change in behaviour, so later fixes in this area are easier to make safely.

In RemoveResourceFromSchedule, parentObj is cast from parentNode.Tag and never used, so it can simply go. The null check on parentNode stays. In the add-to-schedule handler, the Exchange and MAPI branches keep recasting lvi.Tag to TreeNode. The surrounding code already has a local named tag that the MAPI branch tests with tag.Tag.GetType(). I want both branches to read from that local: AddExchangeResourceToSchedule, the CheckBoxState assignment, _AddMAPIResourceToSchedule and _SetMAPINodeState. This only holds if tag really is (TreeNode)lvi.Tag and nothing reassigns it between the cast and these uses, so I'll confirm that before touching it. Otherwise the behaviour would quietly change.

The sibling files get the same treatment. The remove handler uses pluginNode in place of recast lvi.Tag, and again I need to confirm that pluginNode is that node. Other spots lose locals that only pass a value through: selectedNode, csh, num2, valid and tnHit. ressourceFullPath becomes resourceFullPath, and duplicate casts are dropped where baseNode or storageGroup already holds the object. I'm not extracting helpers or reorganising the branches, because that would widen the review for no gain. No test should see a difference. Checking and unchecking Exchange, MAPI and file items should give the same schedule entries and checkbox state images as before.